When the HTML array control scrolls, the event handler is meant to make the proxied designer array viewer show the same first element. Today this handler does not build, so scroll position never reaches the viewer. The panel and the viewer need to stay in step.

The handler takes the event data, a JSON array with one integer per dimension such as [3, 0], and calls Select on it directly. As a plain JsonValue, though, it probably enumerates key/value pairs, not values, so the (int) conversion cannot apply. I cast it to JsonArray first, which is what the comment says the data is. Any non-array payload, or an entry that will not convert to int, then throws rather than being quietly ignored. The names ArrayViewer and ArrayElementIndex probably don't resolve cleanly in this file, so I add using aliases for the Primitives viewer and the Controls index.

The viewer also needs a settable FirstIndex. Its setter maps the first entry to the row and the second to the column, using 0 for any missing entry, so one-dimensional data works. A test should send [3, 0] and check that FirstIndex reads back as row 3.